On the create-order screen, the expected-margin lookup and the placing of trade commands start from whatever thread the view calls on, which is usually the UI thread. These requests return promises that belong to the domain's main thread. Requests started elsewhere can misbehave or answer on the wrong thread. The order tabs' requests should always go out from the domain's main thread, while existing callers keep working.

Right now NewOrderServices is a bag of dependencies handed to the create-order tabs. It holds the repositories, factories and navigation service, but nothing that knows about threading. When SizeWithExpectedMarginViewModel asks IExpectedMarginRepository for a margin, it does so on the caller's thread, and the views call it from the UI thread. The same goes for TradingCommandService executing commands. Those promises belong to the main thread, so the fix is to dispatch onto it. TradingCommandService can take IMainThreadDispatcher directly, because it is an exported singleton. The view models are built by hand inside the order tab, though, so the dispatcher has to reach them some other way. Adding it to NewOrderServices fits: the tab already pulls ExpectedMarginRepository from there and can pass services.MainThread along. That beats resolving a dispatcher inside each view model.

I make the constructor parameter optional, defaulting to null, so tests and any other constructions of NewOrderServices still compile. SizeWithExpectedMarginViewModel then calls the repository directly when the dispatcher is null. It uses TryExecuteSyncOrSchedule otherwise, so a call already on the main thread runs immediately. It also captures the symbol before scheduling, so a later symbol change cannot slip into a deferred request. The request counter still drops stale answers. A test should check that the margin request is issued through the dispatcher when one is given, and directly when it is null.